The certificate report generators (baptism, confirmation, marriage, death) do throwaway work before filling in their templates. They build objects that are discarded at once, and the baptism one builds a data table it never reads. The connection-string helper also depends on Windows Forms for an unused path. The leftovers should go and the output should stay the same.

GenerateBaptismReport creates a DataTable and a List<ClsBaptism>, news up a ClsBaptism, then overwrites it with GetBaptismDetailsForReport(CertificateID). It adds that object to the list and converts the list with Common.ToDataTable. Nothing after that, from the template fetch onward, appears to touch the table or the list; that still needs a check of the rest of the method. If it holds, all of that is dead weight and I can assign the detail object directly. That also drops an allocation and a reflection-style conversion per report. The confirmation, marriage and death generators share the same construct-then-overwrite habit, so I'll tidy them in the same pass.

One risk: Common.ToDataTable might throw on odd data, and dropping the call would hide that. I doubt anything relies on it. The ConnectionStr helper reads Application.ExecutablePath into a local it never uses, so I'll drop that local and the System.Windows.Forms using with it. A test should check that each report's generated HTML is unchanged for a known CertificateID, and that the TFDE template-missing branch behaves as before.